The daily reward tests build their own copy of the reward window. They add a context holder to the GUI, set its context type, and then load the Game scene. As a result they never touch the reward window the game actually creates at start-up. The tests should find the DailyRewardContext that the started program already holds and run against it. Then they check the real scene wiring, and the shop and ads tests can share the same start.

Today the Start helper in DailyRewardTests does everything by hand. It calls GameScene.Build with a callback that adds a ContextHolder named "DailyReward" under s.Gui and sets ContextType to DailyRewardContext with CreateContext on. It then calls AppModel.Init and EngineHost.LoadScene("Game"), runs 1.9 seconds, asserts the window is not yet opened, and runs another 0.2 seconds. The window under test is therefore one the test made, not the scene's own. The other test files are moving to Program.Start(), and the scene builder now appears to add the shop and daily reward itself, so I replace the hand setup with a lookup. I search Program.Start().Root for ContextHolder components, including inactive ones, take their Context values, filter to DailyRewardContext and call Single(). Single() makes the test fail loudly if the scene holds none or several.

The timing changes as well. Loading is now part of Program.Start, so I expect the first run to drop to 0.9 seconds. The window must still be closed at that point and open after the further 0.2 seconds. It is probably worth a check that 0.9 still falls before the window opens in the real start-up. The Velnotia.Core using is no longer needed. The Select, OfType and Single calls need System.Linq, which I should confirm is imported. The existing tests keep pinning what they already did: the reward claimed, the Last inbox item, and the tutorial gate.